A message box shown without buttons is supposed to close itself after `closeAfter` seconds. Today its close timer is never cancelled and can fire on a later box, closing it too early or closing a box that needs a button press. Each box should close only on its own terms.

Right now, when `DisplayMSBox` gets details with no button1, button2 or button3, it schedules `ClosePanel` with `InvokeRepeating("ClosePanel", closeAfter, 0f)`. Nothing cancels that schedule. If another box is shown before the delay runs out, the old timer still fires and closes the new box. That new box may have buttons and be waiting for the player, or it may be buttonless and end up shorter than its own `closeAfter`. A repeating invoke is also the wrong tool here, because only one close is wanted.

I'll switch to a plain one-shot `Invoke("ClosePanel", closeAfter)`. I'll also cancel any pending `ClosePanel` at the very start of `DisplayMSBox`, before the window is set active. That way every new box starts clean, whatever the earlier box was or however it was dismissed. Cancelling inside `ClosePanel` instead would miss the case where a new box replaces an old one that is still open, so the cancel belongs in `DisplayMSBox`.

Tests should cover three cases:
- A buttonless box followed, before `closeAfter`, by a box with buttons. The second box must stay open past the old deadline.
- Two buttonless boxes in a row. The second must last its full `closeAfter`, counted from when it appears.
- A single buttonless box must still close after `closeAfter`.